Saving a test in the billing test editor stores the wrong data. The alternate names saved are not the full list shown in the editor. Saving can fail outright at the CPT codes step unless the code grid happens to be bound to one specific list type. The toxicology type is never taken from the chosen category and stays unspecified. Saving should keep every alternate name listed, save the CPT codes shown in the lookup whatever the grid is bound to, and derive the toxicology type from the selected category.

The routine that fills `updateTestObject.details` has three weak spots. Alternate names are joined with the `GetString2(6235)` separator from `alternateNameEditor.SelectedValues`, so only entries the user happened to select are kept. The names the editor lists are what should be stored, so I read `ItemTexts` and keep the same separator. The CPT codes come from a hard cast of `categoryLookup.DataSource` to `List<M2MBillingCptCodeTestDTO>`, and the comment above it says any other source throws before the codes are saved. The category check pattern-matches `lookupExtra.SelectedValue` against `TestCategoryDTO`. That is probably the value member rather than the bound row, so the match fails and `ToxicologyType` keeps the `NotSpecified` it was reset to.

For the codes I want to stop depending on the grid's binding type. Adding more casts for other source types would just move the problem, so I take the lookup's `AvailableItems`, cast each item to `M2MBillingCptCodeTestDTO` and build a fresh list. `ForEach(updateTestObject.SetTestId)` still stamps each item with the test's id. The list is new, but the DTOs are probably the same objects the lookup holds. `Cast` still throws if an item is of another type, which is acceptable because the lookup should only hold these DTOs. I need to confirm `System.Linq` is imported. For the category I switch to `CurrentDataObject`, which should give the bound `TestCategoryDTO` itself. The early return stays as the last step, so the fields before it are unaffected. No category, or a name matching no `ToxicologyType` member after the regex cleanup, still leaves it unspecified.

Tests should check three things. Unselected alternate names are saved. CPT codes save, each with the test id, when the grid is not bound to a `List`. Picking a category whose cleaned name matches a member sets that toxicology type.